On Mono, the tab control that hosts the drawing and other child forms misbehaves. Its tab strip comes out with zero height. A form bound into it as a tab is never picked up when it is shown, because Mono raises no VisibleChanged for a form that is not top-level. Tabs should appear and size the same on Mono as on Windows.

Initialize only clears TabPages. The designer leaves ItemSize.Height at 0. Windows treats that as "use the default height", but Mono takes it literally, so the tabs collapse. The fix I'll make: in Initialize, if the height is still 0, set ItemSize to the current width with a height of Font.Height + 7, which approximates the default. An explicit height someone set stays untouched, and I avoid hard-coding a pixel value.

BindForm calls FormVisibilityChanged from TextChanged and VisibleChanged, and then sets TopLevel to False. Under Mono the embedded form never fires VisibleChanged, so showing it adds no tab. Hooking Shown as well covers Mono. On Windows the handler may then run twice, so I need to check that FormVisibilityChanged is idempotent and doesn't add a duplicate tab. The UI tests should pin this down: after start-up the main window's tab control should hold the drawing tab, and the dialogs driven from the drawing tab should work.